Rendering a chart can fail with an index-out-of-range exception when a data label is linked to the chart title, or when a series name is requested, and the series index has no matching entry in the series data. In that case the label should render as empty and the chart should still draw.

Two places index CodeReplacer[seriesIndex] directly. The first is the data-label path for TLinkOption.ChartTitle, which reads TitleValue. The second is GetSeriesNameText, which passes TitleValue and SeriesNumber to ReplayAdal.AddExtension. When seriesIndex is negative, or equal to or greater than CodeReplacer.Length, both throw and the whole render fails. Probably some callers pass a sentinel or stale index for labels that are not tied to a series.

Both paths already handle a null value. The chart-title branch returns null when ht is null, and GetSeriesNameText skips its body when seriesRef is null. So the smallest fix is to start each value as null and read CodeReplacer only when seriesIndex is within 0..Length-1. That turns an invalid index into the existing "no text" outcome without adding a new error path. Other uses of CodeReplacer[seriesIndex] in the file still need a look.

Tests should render a title-linked label and a series name with an index of -1 and with an index equal to Length. Both should give no text and no exception. Valid indexes should behave exactly as before.